The local timer in the rotation coroutine `_RotateTo` is spelled `tiemr`. The misspelling makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, with no change in how the rotation behaves.

`_RotateTo` sets `isRotating`, keeps a local counter spelled `tiemr`, and adds `Time.deltaTime` to it each frame until it reaches `time`. It lerps the z euler angle from `oldEulerAngleZ` to `rotationAngle` using `tiemr / time`. The name is a typo. It appears in the declaration, the loop condition, the increment and the lerp factor. All four uses need the same new name, or the code will not compile. The variable is local, so no other member or caller of this method is affected by the rename. No other files are touched in this same change.

The rename changes no behaviour. The loop still ends by time rather than by angle. The final overshoot is still clamped by `Mathf.Lerp`. The comment about the 350-to-0 backward turn still describes a quirk I am not fixing here. Because nothing else changes, I don't need a new test. A successful compile, plus the existing rotation still landing exactly on `rotationAngle`, is enough.